TranslateFormat in the virtual printer code casts integer literals to int before masking them, as in (int)1 and (int)16. These casts are redundant and add noise. The code should read cleanly while every format flag keeps mapping to the same character.

TranslateFormat starts from a five-character string of underscores. It tests rawFormat against the bit masks 1, 2, 4, 8 and 16, and for each set bit it writes a letter into its slot: I, B, I, U, S. Each mask is written as an explicit (int) cast on a literal. Those literals are already ints, so the cast does nothing. It also makes a reader wonder whether some enum or wider type was meant. I drop the casts and keep the plain literals, and I leave the branch structure alone. Folding the tests into a loop or a lookup table would be a real refactor, and that is not what I'm after here.

The same cleanup is probably worth doing elsewhere. It covers the (object) casts on values passed to AddLayoutParameter, and the (Table) casts on KeyValuePair<ReportDocument, Table>.Value, which is already a Table. The compiled behaviour should not change. A test should check that 0 yields "_____", 31 yields "IBIUS", and each single bit sets only its own position.